Game UI scripts still refer to the custom wrapper button type NGUIButton, and one place uses NGUIPanel. We want them all on NGUI's stock UIButton (and UIPanel) so every panel uses one consistent button type. That keeps the UI code aligned with the NGUI library and makes it simpler to maintain.

In PreWarAnswerPanelLogic, Init builds two parallel lists over optionsObj, but only when SpriteLst is null or empty. SpriteLst collects each option's UISprite, and BtnLst collects its NGUIButton through GetComponent. Other panels fetch the same wrapper type in the same way, including the tutorial dialog masks and the tab cards in PKLotteryPanel and LanternShopPanelLogic, while FinishPanelLogic and MailDetailPanel hold it in serialized fields. The goal is stock NGUI types, so I retype the BtnLst field and its list allocation to UIButton and change the GetComponent lookup to match. The lazy-init guard and the index pairing with SpriteLst stay as they are.

An edge case is that GetComponent<UIButton> returns null if an option object does not carry a UIButton. Prefabs and the serialized fields elsewhere need a look to confirm they hold UIButton components. Otherwise the references could come back null or drop their serialized links. A test should check that BtnLst has one non-null entry for each option, in the same order as SpriteLst.